The generated data-access base class offers two ways to save an entity: one with a transaction argument and a shorter one without. The shorter one does nothing but forward a null transaction, so it only duplicates the surface. The class should expose a single save that always states its transaction, with every caller, tests included, still compiling and behaving as before.

Right now the base data-access class has a virtual Save(AuthUserID, entity) that simply returns Save(AuthUserID, entity, null). Both are virtual, so a subclass could override the short form and callers of the long form would never reach that override. That is confusing in a generated base, and it buys nothing, since null already means "open and own a connection". I am dropping the two-argument overload instead of marking it obsolete or keeping it. The project is all in one place, so the compiler will point at every call site that needs updating.

In this test, the link-table saves for key opinion leaders, events and activities go through CDARepositoryResourceKeyOpinionLeader, CDARepositoryResourceEvent and CDARepositoryResourceActivity. Each of these calls now passes null explicitly as the transaction. Behaviour does not change, because null is exactly what the old overload forwarded. The CDAEditorGroup saves in the other tests need the same edit, and any non-test callers of the short form still need a look. The existing assertions on search, document type and admin filtering should keep passing as they are. That passing run is the check that nothing changed beyond the signature.